Splitting and renaming with a processing profile breaks in three ways. If the profile holds a malformed regular expression, such as the split rule, an index field rule or its "remove" pattern, the whole job stops with an exception. It should log the bad pattern and treat it as matching nothing. When "rename file" is ticked but the rename mask is left empty, files keep their default names. They should be named after the first barcode instead. Converting a TIFF to a searchable PDF can also fail when the OCR server has to be rebuilt. All three make a profile that looks valid fail or misbehave.

Today every regex from the profile goes straight into `Regex.Match` or `Regex.Replace` with `SetRegexOptions()`. That happens for `ButtonProps.RegexSplitRule` when computing each page's `SplitText`, and for the five field rules and their `removes(k)` patterns when building `RegexFields`. A user-typed pattern with an unbalanced bracket throws `ArgumentException` from inside the page loop, and the whole extraction aborts. There is no way to tell which pattern caused it. `OCRText` can also probably be Nothing for a page that was never OCR'd, which `Regex.Match` does not accept.

I'll route the match calls through one small helper. It coerces a Nothing text to an empty string, catches `ArgumentException`, writes it with `WriteExceptionLog("Regex", pattern & ": " & message)`, and returns `Match.Empty`. `Match.Empty` has `Success` false, so the existing callers keep working without change: the split text stays empty, and the field value is skipped through the existing `Continue For`. I'm not pre-validating patterns when the profile loads. The failure only matters where the pattern is used, and a log line that names the pattern is enough for the user to fix it. The remove pattern goes through `Regex.Replace`, not `Match`, so it gets its own try/catch. A bad remove pattern leaves the matched value untouched rather than blanking it, which seems the least surprising result. I only catch `ArgumentException`. A timeout or other failure is a different problem and shouldn't be swallowed.

Renaming is gated today by `dfBarcode.FileRename And dfBarcode.FileRenameString <> ""`. A ticked checkbox with an empty mask is therefore silently ignored. The split routine also builds `masks` from the same two fields to decide which placeholders it needs to collect. I'll add one function that returns "" when renaming is off, the mask when one is set, and "%bar1" otherwise. Both the naming code and the `masks` computation will use it, so they can't disagree. If only the naming branch knew about the default, `masks` would lack "%bar1", and the barcode data the default depends on might not be gathered. `GetFileName` and `SafeName` then handle the default mask like any user mask.

In `OCRToPDF` the image is loaded into `ImgObj` before the server is destroyed and recreated. If `Svr_Create` fails, the fallback sets `NsOCR = Nothing` and calls `InitOCR()` again. That probably rebuilds the engine objects, so the image loaded earlier is gone and `Ocr_ProcessPages` runs on an empty or stale image. Loading the TIFF after the server is in place fixes this, with the same early `Return False` if loading fails.

Edge cases I need to handle: an empty rule is still skipped before any matching. A pattern that is valid but matches nothing behaves exactly as before. A rename mask that is set but resolves to placeholders still goes through `GetOutputString`. A document with no barcode under the default mask relies on whatever `GetFileName` already does for an empty "%bar1", and that still needs a look.

Tests should check three things. First, a profile with an invalid split rule and an invalid field rule finishes processing, leaves `SplitText` and the field empty, and writes a log entry naming the pattern. Second, an invalid remove pattern leaves the matched value as it was. Third, with rename on and an empty mask, the output file carries the first barcode's value. The new settings test fixture, which opens a fresh profile in the editor, is probably where the profile side of this can be driven.